The range helper in BinaryUtil is called `A`, the same opaque name as several unrelated overloads: string truncation, float-to-PCM bytes, and short-to-float. That makes the waveform drawing and bit-depth code hard to read. The clamp should have a name that says what it does, so callers read clearly.

In the waveform drawing code, every sample is kept inside the display band by calling `BinaryUtil.A(x, -1, 1)`. This happens for `aj` and `ak` before building the two points, and again for the flipped sample `ab[ax] * -1`. The problem is the name. `A` is also the overload name for truncating a string, packing floats to 16-bit PCM bytes, and converting shorts to floats, so a reader cannot tell from the call what happens. Renaming the float and int clamp overloads to `Clamp` fixes that, and the arguments and behaviour stay the same.

I rename only the range overloads and leave the other `A` overloads as they are. Every caller of the float and int versions then has to move to `Clamp`: this drawing code, the bit-depth setter that clamps to 1..16, and probably other callers I still need to search for. The clamp must still pick the float overload for `-1, 1` and the int one for the bits. A test should check that out-of-range samples are clamped to ±1 and that in-range values pass through unchanged.